Saving an object that holds an array of class instances to XML, then reading it back, does not give the same elements. The settings code depends on arrays of objects such as GameSettings surviving the round trip. Also, when reading a file fails partway, the file is left open. Arrays of objects should come back element by element, and the file should always be closed.

Today WriteArray writes each class element through WriteObject, which emits only the element's properties with no enclosing tag. The reader probably reads each element up to a closing tag, so it has nothing to stop at and the elements run together or misalign. The fix is to wrap each class element in tags named after the array. WriteArray needs the array's name for that, so I pass Name from the IsArray branch of the caller and write each element with UniversalSaveToXML(SW, Element, Name). That routine already writes the enclosing tag, so I don't have to hand-write one in WriteArray. I still need to check that the reader's array branch expects exactly this tag name. Value-type arrays take a different path and should keep their current format.

Separately, ReadFromXMLFile closes the StreamReader only if UniversalReadFromXML returns normally. I'll put the read in try/finally so an exception from malformed input doesn't leave the file locked. A test should save an object with an array of two GameSettings that have different values, read it into a fresh object, and check that fields of both elements come back correctly.